The shared helper class lacks a few utilities that ported callers expect. Server times arrive either as milliseconds since 1970 or as a UTC date string, and screens need them shown as local time in "yyyy-MM-dd HH:mm:ss". Text that is neither form should come back unchanged. Callers also want a console `printf` with String.Format-style formatting. `UNIT_ROUND` should hand back a whole number that callers can use as an int directly, without casting.

Today `UNIT_ROUND` only forwards to `unit_round`, which returns a double from `Math.Floor(d + 0.5)`. Callers that treat the result as a pixel or index count have to cast it. I will make `UNIT_ROUND` return int using the same half-up floor, and leave `unit_round` and `unit_round_comp` as doubles so comparisons keep working. Any caller that relied on a double result from `UNIT_ROUND` probably still compiles through implicit widening, but I should look at the call sites. Values beyond the int range are a theoretical edge case I won't guard against.

For `printf`, I will pass the format through untouched when no arguments are given. That way literal braces in a plain message don't make String.Format throw. For the time conversion, a string that parses as a long is treated as epoch milliseconds in UTC. Otherwise I parse with the invariant culture, assume universal time and adjust to universal, then convert to local time and format invariantly. Anything unparseable is returned as-is rather than throwing, because display code shouldn't crash on odd server text. A test should pin down three things: epoch 0 maps to the local rendering of 1970-01-01 00:00:00 UTC, an ISO UTC string converts the same way, and garbage passes through.